In TaskLevelCS there are two fields whose names differ only in case: TaskLevel, the saved progress value, and taskLevel, an array of task codes copied from taskInfo. This makes Start and FinishTask easy to misread. The array should get a name that says it holds task codes. Behaviour must stay exactly the same.

At present Start reads TaskLevel from PlayerPrefs (default 0). It fills taskLevel with one TaskXode per taskInfo entry. FinishTask reads Receivetask (default 3) and returns if Receivetask+1 is at or past the array length. Otherwise it copies the next code, increments, and saves. The array only ever holds TaskXode values, so its name says the wrong thing and nearly collides with the int field. I am renaming it to taskCodes. It is private, so no other class can reach it by that name. It is probably not serialized either, being private and unmarked, so no saved scene data should depend on it. I am leaving TaskLevel and the PlayerPrefs keys alone: renaming a key would orphan saved progress.

Every use has to change together: the declaration, the allocation and the loop in Start, and the bounds check and assignment in FinishTask. The check must stay exactly as it is. That means >= against the array length, so the index Receivetask+1 into taskInfo stays in range. A test should pin down that FinishTask still stops advancing once Receivetask+1 reaches taskInfo.Length. It should also confirm that the saved Receivetask and TaskLevel values are unchanged.